In the LC2030 system controller, the private helper CreateActionID builds its result in a local variable named `temp`. The name says nothing about what the value is, so anyone reading the switch that maps each EnumActionType to a command identifier has to work out its meaning from context. The variable should have a name that states it holds the action identifier. The method's behaviour must not change: every action type maps to the same string as today, and unmatched types still return an empty string. This is a readability cleanup only.

CreateActionID switches on an EnumActionType and assigns a string to a local. Most cases use the ToString of the matching EnumActionCommand member, such as ClearError, ActOff, ActOn, LCStop, Connect, Disconnect, the pump, oven and instrument on/off pairs. SystemCheck and Autopurge are the exceptions and use the literals "SystemCheckUI" and "AutoPurgeUI". Any type without a case falls through, and the local's initial empty string is returned, which matches the doc comment. The only problem is the local's name. `temp` suggests a throwaway value, but it is the method's entire output.

I am renaming it to `actionId`, which matches the method name and the summary. I considered rewriting the method as a switch expression or returning directly from each case. I am not doing that here. It would change the method's shape, and the mismatch between ActivateOff/ActivateOn and ActOff/ActOn, plus the two UI literals, makes a mechanical rewrite easy to get wrong. A pure rename keeps the review trivial. The initial empty-string value stays as it is, because the fall-through behaviour depends on it.

The local is private to the method, so no other code is affected and nothing else needs to change. The rename has to cover the declaration, every case assignment and the return statement, or it will not compile. A test is optional, but a mapping test is cheap. It should check that each listed EnumActionType produces its expected string, including "SystemCheckUI" and "AutoPurgeUI", and that a type without a case yields an empty string. The method is private, so that test probably has to go through whichever caller uses it, which still needs a look.